ChooseRegionFromRegions reads Ugi.Singleton().RegionName into a local variable that nothing ever uses. Its doc comment even admits this. The dead read and the stale remark should go, so the method and its documentation describe only what it actually does.

Right now ChooseRegionFromRegions stores Ugi.Singleton().RegionName in a local named region. Nothing reads that local. The method then calls ShowChoices with the title, the prompt, "set", a cancel label chosen from UserMustSetRegion (null when the user must set a region, otherwise an empty string), the region names, the selected index, and a callback. The summary comment explains the dead local as well as the behaviour. I'll drop the local and cut the comment down to the one sentence about when Cancel is offered. I'm not putting a comment in its place, because the method has no need to know the current region here: selectedIndex already arrives from the caller.

There's a small edge case. Removing the getter call also removes its side effects, if it has any. That is probably nothing more than a property read, but I should check RegionName before I'm sure. The UserMustSetRegion check and the callback, which clears srAlertDialog[0], stay exactly as they are. This is the same kind of tidy-up as removing the other temporary locals around the codebase. A test only needs to confirm that the dialog still appears with the same arguments and that cancel is still hidden when a region is required.